The generated interop wrappers, including the trace-function output wrapper, store the value returned by InteropTrace.Log.BeginNativeCall in a local named traceNativeCall. That name reads like a verb or a flag, not like what the value is: a correlation token that ties a begin record to its matching EndNativeCall or HandleDestroyed record. This makes the generated code harder to read and review. We want every wrapper to name this value consistently so its purpose is obvious. Tracing behaviour, the native calls and the error handling must not change.

In this wrapper, three places open a trace record. They are PrivateDestroyHandle and the getters for Function and Result. Each one calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, stores the value it returns in traceNativeCall, and passes that value back into HandleDestroyed or EndNativeCall once the native call returns. The value is only used to pair the two trace events. Its current name hides that and looks as if it might be a boolean or something callable.

I'm renaming the local to callId. That says it identifies one native call. The other wrappers, such as the barrier, the trace function itself and the trace filter, use the same pattern, so they get the same rename in the same pass. If I renamed only this file, the generated output would stop being uniform. I'm deliberately not changing the logging API's signatures or wrapping the begin/end pair in a helper or a disposable scope. That would change how errors and GC.KeepAlive are ordered around the native call, and this is meant to be a naming change only. Because these files are generated, the template that emits them probably needs the same edit, or the next regeneration will bring the old name back. I still need to check where that template lives.

Some things have to stay exactly as they are. The first argument to BeginNativeCall stays the same string. Handle is still passed at begin and at destroy. The getters still log ___returnValue and errorInfoHandle. Call sites that log IntPtr.Zero in place of a result, like the enum-returning barrier getter, still do so. The creation path in the other wrappers still passes IntPtr.Zero at begin. This is a local-variable rename, so the compiled behaviour should be identical. The main risk is missing one occurrence, which would show up as a compile error.

There is nothing new to test for behaviour. The existing interop trace tests should pass unchanged. If any test checks the generated source, it should confirm that no wrapper still contains traceNativeCall and that every BeginNativeCall result is passed to its matching end or destroy call.